The rule checks in CheckRules are hard to read because of conversions and casts that hide what is being compared. I want the 绝处逢生 and 用神持世 conditions written plainly, so the rules stay easy to check and extend, while each rule still fires in exactly the same situations.

Right now 绝处逢生 converts both the 月建 state of 用神 and the 休囚 member to Int16 before comparing them, and 用神持世 casts both sides to object before using ==. C# can order two values of the same enum directly by their underlying values. So comparing 爻之月建状态 against e月建旺相.休囚 with <= gives the same result as the Int16 version, assuming the enum's values fit in a short. The direct form also avoids an overflow path inside Convert. The 被生 check on 日建之生克 stays as it is.

The object casts force a reference-equality check. Without them, == gives the same result if the type of 用神 and of the elements of 六爻s does not overload operator ==. I still need to look at that type. If it defines value-style equality, two distinct yao with equal fields would start matching. A test should pin down both cases: 用神 set to the very 世爻 instance, and 用神 set to a different yao.